A command action whose arguments contain a quoted value, such as touch with a quoted path containing spaces, runs the wrong program: the quoted argument is taken as the executable. Quotes should only mark the program when the command line starts with them.

The command-line parser uses a regex that matches the first double-quoted span anywhere in `commandLine`. When that span is an argument, it is split off as the filename, so the wrong program runs or nothing runs. I will anchor the pattern with `\A` and match against `commandLine.TrimStart()`, so only a leading quoted program counts. I prefer this to writing a full tokenizer because the existing split logic can stay as it is. Leading whitespace is the edge case that trimming covers.

The catch block logs the error and swallows it, so a failed start probably never reaches the caller's status handling. I will rethrow after logging. I will also call `BeginOutputReadLine` after `Start`, which probably drains redirected output so the child does not block; the redirect setup needs a check. The test runs an unquoted and a quoted command together. It waits for both files, then asserts each file exists and each action's status is CompleteSuccess.